The voucher-entries import on the basic voucher-import form (F_TransDekretyPodst) has no test for files it cannot use. There are three cases: a file that is not well-formed XML, a path where no file exists, and a well-formed file of another form whose entries are themselves valid. In each case the import should report the problem exactly once and then stop, booking nothing. It must create no voucher and no batch, because vouchers are numbered within their batch and a stray batch would disturb that numbering. This behaviour needs to be pinned so it cannot regress unnoticed.

The import is driven from F_TransDekretyPodst. The user picks a method in cbSposob, a voucher type in cbTypD and a path in tbPlik, then presses save, which runs btnSave_Click. The earlier tests in this class cover successful imports, such as the one ending with the "Dow.ksiegowy: PK-1-1  w paczce: 1" box. Nothing yet covers what happens when the file is unusable. The risks are an error shown several times over, or a batch row written before the file is rejected, which would leave a gap in the numbering. I expect the production path already handles these cases. If the test shows otherwise, the import is what needs a look.

I'll drive the real dialog through the existing Run, Field and Invoke helpers rather than calling a reader directly. What matters is the whole flow as the user sees it: which message boxes appear and how many, and what ends up in the database. A small local Import function builds the form, sets method index 0, type "PK" and the path, invokes btnSave_Click, and returns the collected messages. Calling it once per case keeps the three cases next to each other.

The cases need care so that each one fails for a single reason only. The broken file is a truncated "<P88XMLDekrety><Dekrety>" written to a unique temp name. The missing file reuses that name with ChangeExtension to "brak.xml", so nothing exists at the path. The other-form file is a real P88XMLDekrety serialized with XmlSerializer, with KodSystemowy set to "P88XML_DOKUMENTY". It carries two balancing entries of 75 on accounts 402 and 240. I seed both accounts in fktPlanKont for 2026 first, so the only thing wrong with that file is its form code, not unknown accounts or an unbalanced voucher.

No production code should need to change for this. I'll delete both temp files once the imports have run.

The test should pin four things. The unreadable file and the missing path each give a single message starting with "Bład w pliku XML: ". The message is only checked by prefix, since the tail probably carries parser or IO detail. The other-form file gives exactly one message, "Błedny typ formularza wczytania dekretów", compared as a whole sequence so a second box would fail the test. Finally, after all three attempts, the counts of fktDowodyKs and fktPaczki add up to zero.